In the enemy's forward-step check, the flag `cancelAction` means the opposite of its name: true lets the step go ahead, and the comment has to warn about this. Rename it so the code reads correctly without the warning, with no change to how enemies move.

Right now the enemy step takes an OverlapSphere of radius 0.4 at one unit ahead and starts `cancelAction` as true. It flips the flag to false if any collider tagged "Body" or "Enemy" is there, and moves forward by `facingDirection` only while the flag is still true. The logic is correct, but the name says "cancel" where it means "proceed". Part of the comment exists only to apologise for that, which is easy to misread when editing later. I could invert the flag's value and keep the word "cancel", but then I would have to flip every assignment and the condition, which risks changing behaviour. Renaming it to `canMove` keeps every value and branch as it is and lets the comment just state what blocks the step.

PlayerController has the same inverted `cancelMovement` flag, so I rename that to `canMove` too and trim its comment. No test needs new behaviour pinned down. An existing or added check should confirm that an enemy still stops when a body segment or another enemy is directly ahead, and still steps into an empty cell.